The conversion of backslash-written paths into the current OS's separator is repeated inline at several call sites, including the file-server config write and the CSV read/save helpers. The rule should live in one place, so every site handles paths the same way and later fixes need one edit.

Right now the method that maps the share, writes the file-server config JSON and restarts the service builds its target as driveLetter plus ":\" plus FSConfigFile, then does Replace('\\', Path.DirectorySeparatorChar) inline before File.WriteAllText. The same expression appears in ReadLog in CommonFileUtility and in the CSV helpers SaveDataToCSV and ParserCSV. Each copy is correct today, but they can drift apart, and the comment on ReadLog is the only place that explains why the replace exists. I'll add a public static LocalPath on CommonFileUtility that performs exactly that replace, move the explanatory doc comment onto it, and have every site call it. This file needs a using for DraroMex.Common.Utility.

The behaviour must stay identical: only '\' is rewritten, and forward slashes are left alone. On Windows the separator is '\', so the call is a no-op there. A test should check that LocalPath of a backslash path returns that path with each '\' replaced by Path.DirectorySeparatorChar.